The activation response parameters cannot represent many failure reasons the device side can report, such as communication failures, devices already activated elsewhere, ongoing synchronization or upgrades, and RF interference. These outcomes should be expressible with fixed, stable numeric values so callers can distinguish them.

Right now the enum in the CCA request/response parameters ends at SerialNumberAlreadyActivated and relies on implicit numbering. Any result code outside that set has nowhere to land, so callers likely fall back to a generic failure or mis-map it. I want to append sixteen new reasons, alphabetically from CommunicationWithTheDeviceFailed to UpgradePackageIsActive. I will give them explicit values 17 through 32 rather than letting them follow on implicitly. Those numbers have to stay stable across serialization and any mapping to external codes, and implicit numbering would shift if someone inserts a member later. The comment marks these members as a group whose numbers were not set originally. Its reference to "047" is unclear to me, and I am keeping it as is.

The risk is a collision. C# silently allows two members to share a value, so I still need to check that the implicit values of the existing members, SerialNumberAlreadyActivated included, stay below 17. Code elsewhere that switches over this enum or maps incoming codes to it probably needs new cases, along with any user-facing messages. Tests should assert the exact numeric value of each new member, check that all values are distinct, and confirm that existing members keep their current values.